Several places that send an old file to the Recycle Bin go through `My.Computer.FileSystem`. This includes startup clean-up of `MelvolioOld.exe` and the update step that replaces a file with the downloaded `Temp` copy. That object is probably not available when the forms run outside the usual application setup, such as under the UI test harness. These deletions should work the same way everywhere, still going to the Recycle Bin.

At startup, frmMain deletes `update.txt`, `MelvolioX.exe` and `Temp` with `File.Delete`. `MelvolioOld.exe` is different: it goes to the Recycle Bin through `My.Computer.FileSystem.DeleteFile` with `OnlyErrorDialogs` and `SendToRecycleBin`. The update loop uses the same call on `strTemp2(0)`, then runs `Kill` if the file still exists, then renames `Temp` over it. `My.Computer` relies on the project's My-namespace setup. That setup is probably missing when the code is hosted by the test project, so these paths can fail there. As far as I know, `My.Computer.FileSystem` is a thin wrapper over the shared `Microsoft.VisualBasic.FileIO.FileSystem`. Calling the shared `DeleteFile` directly with the same arguments should keep the behaviour and drop the dependency. `FileIO` resolves through the default `Microsoft.VisualBasic` import, so I'll write `FileIO.FileSystem.DeleteFile` and keep the fully qualified enum arguments.

I'd rather not switch to `File.Delete`. The comments elsewhere rely on the old copy landing in the Recycle Bin, and that is a user-facing safety net. The same swap is needed in the other call sites that use this pattern: the project-backup rename in frmMain, and the `strFname` move to the Recycle Bin and the `country.dat`, `inst.dat` and `rods.dat` rewrites in modIntData. A test should open a project through the harness and get past startup. Ideally it should also run an update or support-file rewrite and check that the old file is gone and the new one sits under its name.